The chart style presets set up default run properties through text format members whose names say nothing about what they mean. The kerning threshold is set through `_r`, and a baseline-style value through `_v`. The flag passed to the `TextFormat` constructor has a different name in each preset file: `autoScalable`, `useDefault` or `flag`. Anyone reading or editing a preset has to guess what 1200 or 0.0 control, and what that flag means. I want these presets to state plainly that they set kerning, baseline offset and a built-in marker. No style values should change.

Each slot in this preset that sets `_defRPr` follows the same pattern. It calls `SetStyleEntry`, may call `ApplyLineProperties` or set a fill, and then builds `_defRPr` with `new GrapeCity.Drawing.TextFormat(autoScalable: true)`. The initializer sets `FontSize = 9.0` and `_r = 1200`. Slot 24 is the exception: it uses 16 pt bold and also sets `_v = 0.0`. The sibling preset files do the same work but pass the flag as `useDefault: true` or `flag: true`, and one passes a bare positional `true`. Named arguments only bind if the name matches the real constructor parameter. So today all of these must somehow agree with one declaration, and the three spellings suggest the intent of that flag is unclear even to those who wrote the presets.

The root problem is naming, not behaviour. `_r` and `_v` are unclear names. Judging by the value 1200 next to a 9 pt font size, `_r` is probably the kerning threshold in hundredths of a point, as DrawingML's `kern` attribute uses. `_v` set to 0.0 is probably the baseline offset. I'll expose them as `Kerning` and `Baseline` on `TextFormat` and settle the constructor parameter name as `isBuiltIn`, since every preset uses it to mark formats that come from built-in chart styles.

I could leave the underscore fields public and add alias properties, but then the opaque names would stay available and keep spreading. I could also add a helper, since nearly every slot repeats "9 pt, kerning 1200". That would hide what each slot sets and mix a refactor into a rename, so I'm keeping the explicit object initializers. Each slot still reads on its own, and the sequence of "set, configure, store" steps stays exactly as the comments in these files require.

The edge cases are about keeping values identical. Slot 24 must still set `Baseline = 0.0` explicitly rather than leaving it unset, because an explicit zero may be written out differently from an absent value. The other properties must stay as they are: `Bold`, `Capitalization = TextCaps.All`, `Italic = false`, `Strike` and `Underline` in the sibling presets. The call that passes `true` positionally keeps working after the rename, so I only need to change its initializer members. Every `isBuiltIn:` argument must still be `true`.

Several other places have to change together. The `TextFormat` class itself gets the renamed members and parameter. Every chart style preset file that uses `autoScalable`, `useDefault` or `flag` needs updating, or it won't compile. Any serializer, reader or renderer that touches `_r` or `_v` directly also needs updating. I still need to search for those, and I'll let the compiler confirm nothing is missed.

A test should pin down the preset output rather than the names. For selected slots in each preset, it should assert the `_defRPr` values. In this file, slots 0–3, 10, 22, 26 and 28 should have font size 9 with kerning 1200. Slot 24 should have 16 pt, bold, kerning 1200 and baseline exactly 0.0. The sibling presets' slots with capitalization and baseline should be checked the same way. If a serialization test exists, it should confirm that the written chart style XML is byte-for-byte unchanged.